Nothing checks the calibration round trip end to end: taking a calibration point in the calibration form, saving it to the calibration file, loading it back and seeing a running head's pressure reading change. A regression anywhere along that path could slip through. I want a test that pins it down and leaves the calibration file and the test form as it found them.

The calibration path runs through F_Cal. It shows the head's voltage in L_01_Volt, and B_CalPr takes the point. B_save_close writes the file under CalibPath and CalFileName, and LoadCalibration reads it back into CalPr. F_TE then shows the head's pressure in L_Press. The existing tests in BurstTestTests already drive heads with Tick, so I can feed head 1 a raw value of 1760. At 400 raw steps a volt, that is 4.4 V, which falls in the 3 to 5 V band of point 2. I'll assert the saved line starts with "4.400;C;". Before reloading I'll zero CalPr(1, 2), so a value of 4.4F afterwards has to come from the file and not from memory that was never cleared.

The reading should be 2.00 kPa, since point 2 stands for 2 kPa. The theoretical conversion gives 2.20, so getting 2.00 shows the calibration is really applied. The test overwrites the real calibration file, so I'll read its text first. In Finally I'll end the head run by ticking the pressure down past 3 liter, hide F_TE, write the file back and reload it, so no other test sees the changed point.